The layout streamer's object-streaming code is hard to read because of unclear names. The header checks carry cryptic "//R" and "//H" comments that don't say which bytes they test. The distance map is called `objs`, and the loop variable is `obj` while its key is `keypair`, which reads backwards. The block-sending routine counts down with a variable named `R`. Related code elsewhere uses `tmp`, `temp` and `foundDriver2` in the same vague way. Please rename these so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The layout loader reads two leading bytes after the initial check and bails out if the first is above 0 or the second above 252, closing the reader and returning false. The trailing comments "//R" and "//H" don't tell a reader what those bytes mean. From how they are compared, they look like a format version and revision. I'll label them that way in both places the check appears. The comparisons themselves stay as they are.

In the spawn/delete computation, the method builds a dictionary from each object to its minimum distance to any car. That dictionary is named `objs`, which says nothing about the values. The loop over it sorted by distance is where the naming actively misleads. The KeyValuePair is called `obj` and its Key, the actual LFSObject, is called `keypair`. I'll rename the dictionary to `distances`, the pair to `entry` and the object to `obj`. Then `entry.Value <= spawnDistance` and `obj.spawned` read naturally.

There is a scoping question here. An earlier foreach in the same method already declares `LFSObject obj` while filling the dictionary. Reusing `obj` as a local inside the second foreach body is fine in C# because the two scopes are siblings, not nested. The compiler will tell me if I'm wrong. The ordering by value, the `<=` comparison and the two-branch add to `toSpawn` or `toDelete` all stay as they are. So does the early return when there are no cars or no objects.

`RefreshBlocks` sends objects in chunks of at most 60, using `R` as the remaining count, `count` as the chunk size and `j` as the block index. `R` becomes `remaining`, and its stale comment goes. The other file's Spawn and Despawn have the same batching shape, with `tmp` for the working list and `temp` for the batch size. I'll rename those to `objects` and `batchSize`. The nearest-driver lookup's `foundDriver2` becomes `fromDriver`, since it is the driver we measure from. It sits next to a `bool foundDriver`, so the old name was confusing.

This is purely a rename. An extract-a-helper refactor of the three batching loops is tempting, but that would change structure. It is better left to a separate change. No tests should change behaviour. Existing coverage, if any, should pass untouched. A useful check is that `RefreshBlocks` with, say, 61 objects still sends blocks of 60 and 1, and that the sorted spawn/delete lists come out identical. A rebuild should confirm there are no shadowing conflicts from the reused `obj` name.